A few gameplay bugs need fixing, and the job tests need to cover them.

First, the floating messages such as "Time UP" are drawn at a mirrored height. When the ball is off the middle of the screen, the label shows up on the opposite side instead of next to it.

Second, touching the screen in a scene without a fire button throws instead of aiming.

Third, enemies and bonuses can apply their time change more than once when one collision has several contact points.

Fourth, enemy explosions appear even when a scene unloads.

All of these should behave as players expect.

In characterGUI, label_pos comes straight from camera.WorldToScreenPoint. Screen coordinates count y upward from the bottom, but GUI coordinates count downward from the top, so every label is mirrored vertically. The current test never catches this. It checks the label against the ball's screen point while the ball sits mid-screen, where the flip makes no difference. I want the test to give the ball an upward velocity of 30 and step one frame. Then it should compute the expected point from messaggio's own transform and assert on Screen.height minus schermo.y. That pins the conversion down at a position where a wrong answer is visible.

In GestioneMovimentiBersaglio, touch mode reads buttonFIRE's GestioneTouchButton with no null check, so a touch in a scene without "GUIbuttonFIRE" fails. The mouse path already treats a press on the fire button as not aiming. I keep that rule and add one more: with no button, every touch aims. The test destroys GUIbuttonFIRE and waits a frame so the destroy takes effect. It then adds a fresh GestioneMovimentiBersaglio, feeds a single touch at 700,240, and asserts premuto.

In the collision handlers of nemicoController, nemicoDiversoController, bonusController and bonusDisinfettaController, Destroy only acts at frame end. The foreach over contact points can therefore match the main sphere several times and apply the time change repeatedly. Breaking right after Destroy is simpler than adding a guard flag and matches the intent. The enemy explosion rings currently live in OnDestroy, so they also fire on scene unload. Moving them into the hit branch ties them to actual contact. OnDestroy keeps only the removal of obiettivoDelNemico, which should still happen on unload.

The menu tests also need attention. After clicking "About", "Settings" or "Play", the new screen's labels probably only appear in a later GUI pass, given related changes elsewhere. The asserts need an extra Frames(1) before reading GUI.drawn. "Continue" needs two frames before the level and its piattaformaController count are ready. That timing is worth confirming in the menu code rather than assuming. I should also check whether the single-application and explosion changes want their own assertions in other tests.